The HUD no longer builds against the renamed enums elsewhere in the game. Dungeon state is now checked through DUNGEON_STATE, and the tablet tracking in the top-left panel has to cover the three dungeon types running from GAS through REGAL. The gas-bar warning beep should still play only while the player is alive and the dungeon is in its normal playing state. The torch bar should keep scaling from the player's remaining torch time. The goal is a HUD that compiles and behaves as before: the same tablet icons, the same bar widths and the same beep timing.

The HUD keeps two flat arrays for the tablet pieces. tl_item_positions and tl_have_item are indexed by (int)type for the top piece, 3 + (int)type for the left and 6 + (int)type for the right. So three dungeon types are expected, and they must map to 0, 1 and 2. Three loops walk these types: position setup, the update that asks player.hasTablet, and the draw. Each runs from DUNGEON_TYPE.GAS to DUNGEON_TYPE.WATER. Elsewhere in the project the dungeon types are being renamed; chest events now test for DUNGEON_TYPE.GAS where they used NORMAL. The last of the three types is probably now REGAL, so the loops should end there. I want to confirm that REGAL's ordinal is 2. If it were higher, the 6 + (int)type index would run past the nine slots.

The gas-bar beep checks dungeon.gameState against GameState.PLAY. The other event code now compares gameState with DUNGEON_STATE.NORMAL, so this check has to use that name too. The meaning stays the same: beep only while playing normally and the player is alive. I'm keeping the player.isAlive guard and the flicker logic exactly as they are.

The torch bar sets tl_bar_torch.ScaleX from torch_time_left * .1f. In Player the torch value is clamped with explicit float casts, which suggests torch_time_left may not be a float. If it is wider, the product won't assign to ScaleX without a cast. An explicit (float) cast is the smallest fix and leaves the scale factor alone. The gas bar line uses timeGas with no cast, so I'm leaving it as it is.

I could make these loops iterate over Enum values, or size them off a constant. That would pull in whatever extra members the enum holds and break the fixed 3/6 offsets, so plain bounds are safer. Other files need matching renames (DIRECTION_8, BUTTONSTATE.HELD, the removed BP_STATE) before anything builds. A check should confirm that all nine tablet slots fill correctly for each dungeon type. It should also confirm that the beep stops outside the normal dungeon state and that the torch bar shrinks to zero as the torch runs out.